The API service interfaces now live in a different namespace, and the per-store analytics page no longer builds against them. The page also reads the previous-period dates by the misspelled names `prewiousDateInitial` and `prewiousDateFinal`, which no longer match what the date helper returns. The page should compile again and keep filling the comparison-period dates correctly.

The `PorLoja` component imports `Pelrifen.Domain.Interfaces.ApiServices`, but the API client interfaces are now in `Infrastructure.Services.ApiClient.Interface`. The same import swap is being made across many other pages. In the filter logic, the component calls `Dates.RangeAnalyticsPreviousDate` with the period type, calendar type, day count and start/end dates. It then copies `datas.prewiousDateInitial` and `datas.prewiousDateFinal` into `SelectedFilter.DataAntInicial` and `DataAntFinal`. The helper's result now exposes `DataInicial` and `DataFinal`, probably as a named DTO instead of a misspelled tuple, so the old member names no longer resolve.

The fix is to point the using at the new namespace and read the new member names. I'm not adding an alias or keeping the old namespace alive, because every other consumer is moving the same way. Any other caller of `RangeAnalyticsPreviousDate` still needs checking for the old names. A test should confirm that the previous-period start and end land in `DataAntInicial` and `DataAntFinal` and are not swapped.